The gladiator offers shop window still refers to the old offer window, offer data type and subscription confirmation dialog. The shop should use the unified game offer window, the game offer data type and the general yes/no confirmation window, so all offer screens share one implementation.

GladiatorOffersShopWindows holds serialized references to a NewOffersWindow for offer content, a GladiatorOfferStructure for the current offer, and a SubscriptionConfirmationWindow for confirming subscriptions. The rest of the offer UI is moving to a shared GameOfferWindow. The layout classes are switching their close events to GameOfferWindow.OnClose, for example. So this shop is one of the remaining places wired to the old types. I'll retype m_offersContent to GameOfferWindow, m_currentOffer to GameOffer, and m_subscriptionConfirmationWindow to YesNoWindow. The field names stay as they are. Serialized scene and prefab references depend on the field names, but the assigned objects must now carry the new components, so those references probably need re-linking in the scene or prefab.

Any method in this partial class, or in its other parts, that calls members of these fields has to be checked against the new types' APIs. The same applies to subscribing to the close event and to showing or handling the confirmation result. I'd test that opening an offer, closing it and confirming a subscription still behave the same.